On the board mini-game, only one finger counts at a time. If a player holds a steer button with one thumb and presses boost with the other, the board reacts to just one of them, so steering while boosting or jumping is impossible on touch screens. A button can also stay pressed after the finger slides off it onto another button. Every finger on screen should be honoured, so steering and boost can be held together, and lifting or moving a finger off a button should release it straight away. Mouse play should keep working as before.

Right now `ClickOrTouch` loops over every touch, but the loop only copies each touch's position into `touchPos`. The raycast happens once, after the loop, so only the last finger is ever tested. The flags `leftButton`, `rightButton` and `boostButton` are cleared only when there is no input at all, or when the ray misses every collider. If the ray hits something else, such as another button, the earlier flag stays set. So with two thumbs down, one press is lost, and a finger that slides from a steer button onto boost leaves steering latched on.

I will clear the three flags at the start of every call and move the raycast inside the per-finger loop, so each finger can only turn on the button it is touching. To keep mouse input in the same code path, the loop condition becomes `i < touchCount || i == 0`. That runs the loop once when there are no touches, and inside it the mouse branch supplies the position. Another option is to keep the old structure and collect positions into a list first, but setting flags per ray is simpler and keeps the existing layer mask and name checks unchanged.

There are some edge cases. With no touches and no mouse button down, `clickOrtouch` stays false, so no ray is cast and every flag stays false, which is the release behaviour I want. `BoardLeft` and `BoardRight` are still matched in an else-if within a single hit, but two fingers on the two steer buttons now set both flags. What happens then depends on how the steering code reads them, and that still needs a look. Two fingers on `Quit` would call `LevelFinished` twice in one frame, so I should probably check that this is harmless.

The fisherman's `ClickOrTouch` has the same single-finger pattern, so it gets the same rework. There it also has to remember `reelButton` from before the reset. That keeps `reelClicked` and `reelClickOff` acting as edge signals rather than firing every frame. For the test, I want a camera-mounted left button and a boost button, two stationary fingers on them, the board in the jump state after one frame, and a changed heading after half a second of holding. That proves both presses counted together.